The crawler manager uses locals with meaningless names such as gameObject, component, num and num2. Readers of the notification handler, the Manage method and the range query have to work out from context what each one holds. gameObject also hides the inherited MonoBehaviour property of the same name, which invites confusion. I want these locals named for what they hold, with behaviour exactly as it is now: same list updates, same events, same distance test. This matches a naming cleanup going on in other classes of the project, so the code reads alike and is easier to maintain.

When a "CrawlerReachedGoal" or "CrawlerDied" notification arrives, the handler reads the "CrawlerObject" parameter into a local called gameObject and gets its Crawler into a local called component. It asserts the component is not null and removes it from crawlerList. When the list count reaches zero or below, the empty event fires. Manage does the same lookup under the same names, adds the crawler, sends "CrawlerAdded" to emptyCrawlerBehaviour, and passes the unit name to discoveryManager. ProcessCrawlersInRange turns tileRadius times HorizontalUnit into num and squares it into num2. It then compares each crawler's flattened squared distance against num2 with TolerantLesserThanOrEquals, and stops when the processor returns true.

None of this is wrong in behaviour. The trouble is readability. component says nothing about its type's role, and num and num2 hide that one is a radius and the other its square. The local gameObject shadows MonoBehaviour.gameObject, so a later edit could easily reach for the manager's own object by mistake. I'll use crawlerObject and crawler in both places, and radius and radiusSqr in the range query. The loop's existing crawler variable is inside the for body of ProcessCrawlersInRange, a different method, so it does not clash with the new names in the handler or Manage.

I could pull the duplicated lookup-and-assert into a shared helper, since the handler and Manage repeat it. But that changes structure, and the goal here is a pure rename that matches what is happening elsewhere. Examples are effectObject in the effects manager, notificationId in Defender, and freeze in FreezeStatusEffect. So I keep the methods as they are and only change the local names.

Every use of each renamed local has to change together, including the discoveryManager call and the comparison in the range check. Missing one would either fail to compile or, for gameObject, quietly bind to the inherited property instead. A test would add a crawler through the creation notification, check that it appears in range queries, then send "CrawlerDied" and check that it is gone. Removing the last crawler should still fire the empty event, and a crawler right at the radius boundary should still count as in range.